Plugins that DIS Spy is supposed to pick up from its data plugins folder have no automated coverage. The folder path is written with Windows-style backslashes, so on other platforms the folder is probably never found and plugins quietly fail to load. We want plugins placed in the data plugins folder to load on any OS, and a test that proves it end to end: a dropped-in plugin can add a rule to a view, and that rule then sees incoming PDUs on a stream.

Today the plugin loader keeps myPluginPath as a literal "..\\data\\plugins". On Windows that resolves fine. On Linux or macOS the backslashes are probably read as part of a single file name rather than as separators, so the directory lookup most likely finds nothing and no plugin initializes. I'll build the path with Path.Combine("..", "data", "plugins") so the separator matches the platform. The test should use the same expression to create the folder, so the test and the loader can't disagree.

For the test, I don't want a separate plugin project. The test assembly already references DISSpy, so it can act as the plugin itself. I'll define a static class with a pluginInitialize(DISSpy spy) entry point. It adds the "CountingRule" name to the "Entity" view's rule list and then registers a creator for it with RuleFactory. The rule just counts onPdu calls. I still need to confirm that the loader looks for a static pluginInitialize taking the spy, and whether it scans every type in the dll.

The test copies the test assembly into the plugins folder, then starts a spy on its own port, 39405, so it doesn't clash with the other tests. It sends one entity state PDU for 1:2:3 and processes until that stream holds one PDU. Then it asserts that the stream's rules include a CountingRule with count 1. That pins down three things: the plugin loaded, the creator was registered before the stream was created, and the rule received exactly one PDU. Cleanup in finally shuts the spy down and deletes the whole ../data directory. The copy overwrites any existing file, so a leftover from an earlier run does no harm.